The chart view-model code is hard to read because several local variables are named for the wrong thing. In the "snap to top" and "snap to bottom" menu actions, the values called max/min "X" are actually Y data values used to move the horizontal line. The regression line uses "yStart"/"yEnd" for X coordinates, and the highlight overlay bar is just called "bar2". These names mislead anyone maintaining the plotting code. The names should describe what the values are, and the chart's behaviour should stay exactly as it is.

The two snap actions in the plot control's context menu, VVsnapTop and VVsnapBot, collect every plot container into allPlots. If a data configuration is highlighted, they take the Ys of that one plot. Otherwise they scan all plots that have non-empty Ys. The result is written to line.Y and formatted into line.Text. The holder for that result is called maxXValue in one handler and minXValue in the other. Every value it ever holds comes from plot.Ys.Max() or Min(), and it only ever feeds line.Y. So the name says X where the code means Y. Someone reading the handler quickly could easily think it snaps to a horizontal position.

The regression-line code has the same mismatch the other way round. yStart and yEnd are read from xValues.FirstOrDefault() and LastOrDefault(). They become the X component of the start and end Coordinates, and they are the argument passed to linearRegression.GetValue. The comment above already explains that the line runs from the first to the last X of the data. With xs = [1, 2, 3] and y = 2x it goes from (1, 2) to (3, 6). Only the variable names contradict it. In the highlight loop, bar2 is the first bar of barPlotContainer.HighlightedBar, the overlay that is moved to the front and given the Position, Value and Size of the real bar. "bar2" says nothing about that role.

The fix is pure renaming: maxYValue, minYValue, xStart, xEnd and highlightBar. I considered reshaping the snap handlers while I am in there, since they are near duplicates and the bottom one checks minYValue for null twice in a row. That would mix a behavioural refactor into what should be a zero-risk readability change. It would also make the review harder to trust. So I keep the control flow, the conditions and the comments as they are and only change identifiers. That includes the existing difference between the two handlers. With no data, the top snap still rewrites the label and refreshes. The bottom snap returns before touching anything. Renaming does not alter either path.

The edge cases need care only in the sense that nothing may move. The comparisons maxYValue < values.Max() and minYValue > values.Min() must keep the same direction. The null checks must stay where they are. The FirstOrDefault fallbacks must remain, so an empty xValues still yields 0 for both ends and a null highlight bar still leads to continue. Each renamed variable is local to its lambda or method, so there is no risk of shadowing or capturing something else. Still, I should re-read each scope after renaming.

The same problem appears elsewhere in this partial class and in the data service. There is fakeLine for the hidden hatch bar, line for individual bars, and nearestDistance for what is really the mouse X. There is horizontalSpan for any IHasLegendText, xs for an adjusted-plot tuple, and token1 for a log GUID. Those should get the same treatment so the vocabulary is consistent across the class. The temp1/temp2 copies and the extra configKonfig local in the service are probably worth collapsing too, as long as the resulting arrays and return values are identical.

Since behaviour must not change, a test should pin the existing results rather than anything new. Snap-to-top should set line.Y to the maximum of all Ys, or of the highlighted plot's Ys. Snap-to-bottom should set it to the minimum. For the no-data case, the top snap keeps Y and rewrites the text, while the bottom snap leaves everything untouched. The regression line should match the commented example endpoints. After highlighting, the overlay bar should carry the same Position, Value and Size as the source bar.